Opening a route that names both a framework and a category, such as /category/Flutter/Social/, sometimes shows the wrong cards. The filtered category list appears and is then replaced by the framework's full list, depending on which data load finishes last. The home page should always end up showing only the items matching the route's category, with no stale pages left from earlier. Home pages that have been left behind should also stop reacting when the data service finishes loading, because a page no longer on screen should not keep updating the item list.

Setting frameworkParameter calls RenderFramework, which is async void and reloads the framework's items. RenderCategory is also async void and fetches items from DataServiceProvider before filtering by category. On a route that carries both parameters, the two run concurrently. Whichever finishes last wins, so a slow framework reload can overwrite the filtered list with the full one. I'll make RenderFramework return a Task, keep it in a field that starts as Task.CompletedTask, and have RenderCategory await it first. That way the category filter always applies after the framework reload. Routes without a framework just await the completed task. I prefer this to a flag or to reordering the route setters, because the ordering stays correct however the parameters are assigned.

The fetch path in the render loop also has a problem. It sets ProjectItems only when a category is present and leaves ChunkItems alone, so earlier pages can linger. I'll assign ProjectItems from the fetched or filtered items every time and clear ChunkItems. The result is a single unpaged list, which matches the comment there.

OnInitialized subscribes a lambda to DataServiceProvider.ItemsLoaded and never unsubscribes it, so old HomeView instances keep setting AllItems. I'll store the handler in a field, implement IDisposable, and remove the handler in Dispose. SideCategoriesMenu and MainLayout have the same leak and get the same treatment. The route test should add a delay to the data files so the two reloads can finish in either order. It should wait for the Social cards, wait past the delay, and then check the cards have not changed, to catch a late overwrite.